Calls to the debug logging helpers are written as `LanvoVo.DebugLogList` and `LanvoVo.DirectEditorLoading` all over the codebase. In this unconscious/wake-up character code and in many other files, that prefix now has to go: the helpers should be referred to by their bare names, and everything should compile. The logging behaviour itself must not change. Messages, conditions and call sites all stay as they are.

In this file, SetInconscient and WakeUp log through `LanvoVo.DebugLogList.LogRealUnits` and `LanvoVo.DebugLogList.LogGuerrier`. The same fully qualified form shows up in the cutscene, database loading, costume and cursor code. The goal across the project is to drop the `LanvoVo.` prefix and reference `DebugLogList` and `DirectEditorLoading` directly. Probably the helpers are moving into a namespace these files can already resolve, or the old qualifier is going away. I still need to check where the classes now live. This file sits in `IFSCL.Database`, so the bare name only compiles if the type resolves from there, either through an enclosing namespace or a using directive.

Only the qualifier changes. The message strings, including the "SetInconscient", "SetInconscientComplete" and "REVEILLER" texts, stay byte-for-byte identical. So do the branch structure and the ordering around `CU_Unconscious`. I'm not adding aliases or wrappers, because a plain rename keeps every call site consistent. Every remaining `LanvoVo.` reference elsewhere has to change too, or the build breaks. The costume file's now-unused `Immutables.DocumentedEnums` using also comes out. The real check is a clean compile, plus a quick look that these log lines still appear when a character is knocked out and woken up.